The property that holds a row's quota type (values such as "软机械定额" or "软综合定额") is spelled `Jj`, which clashes with the all-uppercase style of neighbouring fields like `DEBH` and `YSDEBH`. It should be renamed to the uppercase form everywhere it is read or written. Pricing, reverse-prefix handling and material price updates must behave exactly as before.

In this pricing pass, each row `hl` goes through two exclusive blocks. Both skip rows whose quota type is one of the five soft types: 软机械定额, 软综合定额, 软安防定额, 软智能化定额 and 软弱电定额. The first block handles `CcSaveJsFs == 3`. For a row without `IsHandleSet`, it switches the mode to 1, runs `GcCatalogBll.CalcRow(hl)`, and restores the mode, so the row gets only the XiuGai update. The second block handles every other mode and reprices from the FYCL rows. I'm not changing any of that logic. Only the property name in these ten comparisons changes, and it has to match the renamed declaration.

I'm renaming outright rather than adding an uppercase alias next to `Jj`. A plain rename makes the compiler flag every leftover caller, and it avoids two names for one value that could drift apart. Other writers have to follow, including the reverse-prefix code that assigns `Invert.Type` before rewriting `DEBH`, and the material action that sets the price from `Global.TaoGetHsjJ(var.Sj_Hsj, var.Shuil)`. The material type probably has its own `Jj` that is renamed in the same sweep; I still need to check that, along with any serialization, reflection or data-binding code that refers to the old name as a string. For tests, I'd check that soft-quota rows still skip both blocks in mode 3 and in the other modes, that a row whose type is set by the reverse-prefix path still hits the same filter, and that material price updates are unchanged.